Two problems with this data source on a plotting control. First, while updates are suspended, a data-changed request that was already queued gets silently lost. The control then never refreshes after resuming, unless another collection change happens. Second, selection marks every selected item, including points from other layers. The wanted outcome: no pending change is lost across suspension, and each source marks only its own layer's points.

Right now RaiseDataChanged calls the handler only when there is a handler and updatesEnabled is true. When updates are suspended it does nothing, and the request disappears. SuspendUpdate's own design already handles direct collection changes by setting collectionChanged, and resuming probably checks that flag to fire one catch-up notification. So the fix is to treat a late-arriving queued request the same way: when updates are disabled, set collectionChanged instead of dropping it. I won't set the flag when updates are enabled but no handler exists, because that case has nobody to notify anyway. I also need to update the SuspendUpdate comment, which currently says such requests are dropped.

RefreshSelectedIds marks every IAssociateDataPointWithId in SelectedData as IsSelected and adds it to localSelectedPlotPoints. With several layers, one source ends up flagging, and later clearing, points that belong to another layer. Filtering on DataLayerGuid == DataLayerId keeps each source to its own points, and its doc comment needs to say so. Tests should cover two things. First, a request queued during suspension still produces exactly one event after resume. Second, selecting points across two layers flags only the matching layer's items in each source.